In the VPN configuration device grid, a checkbox the user has just clicked can still be in edit mode. If the user then uses Select All, the other bulk action, or the server-selection handler, that pending edit later commits its old value. This overwrites the ticks the handler just set. The bulk actions should leave the grid exactly as they set it.

Right now lnkLblSelectAll_LinkClicked walks dgvDevices.Rows and sets colCheck to true on each row, and the handler after it loops over the rows the same way. Neither one ends a pending cell edit first. So if a checkbox cell is still being edited when they run, the DataGridView commits that cell's edit value afterwards, and it writes its stale state back over the value the code just assigned. The handler that reads cmbServer.Text and looks for the server row has the same exposure.

I plan to call dgvDevices.EndEdit() at the top of each of these handlers. An alternative is to commit on CellDirtyStateChanged, but that changes behaviour for every edit in the grid, while this fix stays local to the three handlers. In the server handler I'll add a comment explaining the ordering. To test it, tick a cell without leaving it, click Select All, then move focus away: every row should remain checked.